The event grid in the visualization wizard no longer builds. The `AdditionalEventColumns` flags it reads have been renamed elsewhere in the project: `UserName` is now `UserInformation`, `RainWater_RecordStart` is now `RainWaterStartTime`, `RainWater_Duration` is now `RainWaterDuration`, `RainWater_Maximum` is now `RainWaterMaxValue`, and `RainWater_Quantity` is now `RainWaterQuantity`.

The wizard code should use the new names so the plugin compiles again. The optional user-name and rain-water columns should keep appearing, formatting, and ordering exactly as they do today.

The wizard's event grid decides which optional columns exist by testing flags on `AdditionalEventColumns`. It reads them from `dataManager.AdditionalColumns` or from `_visuWizardState.EventDataManager.AdditionalColumns`. It tests the same five flags in several places:
- the row-initialization handler that sets the "DeviceEventAdditionalHour" appearance and tooltip on the extra cells;
- the loop that computes `columnSize`, starting from 7 and adding one per enabled flag;
- the code that fills `columnValues` in order;
- the data-source column setup;
- the layout code that sets captions and visible positions 3, 6, 7, 8 and 9.

All of these currently name `UserName` and the `RainWater_*` members.

Those member names have changed on the enum, so every one of these checks stops compiling. The fix here is purely a rename at the point of use. Each old member maps one-to-one onto a new one:
- `UserName` → `UserInformation`
- `RainWater_RecordStart` → `RainWaterStartTime`
- `RainWater_Duration` → `RainWaterDuration`
- `RainWater_Maximum` → `RainWaterMaxValue`
- `RainWater_Quantity` → `RainWaterQuantity`

I should not touch the grid column keys such as `TABLE_EVENT_USERNAME` or `TABLE_RAIN_WATER_MAXIMUM`, nor the resource captions. Those are grid-internal identifiers, and renaming them would ripple into layout and export code for no benefit.

I considered wrapping the repeated mask test in a helper, or switching to `HasFlag`, since the same expression appears many times. That would widen the change and mix a refactor into a compile fix. So I keep the existing `(x & flag) == flag` form and swap only the member names.

The main risk is consistency between the places that must agree. `columnSize` must count exactly the flags that later write into `columnValues`, and in the same order. Otherwise the array is too small, or values land under the wrong headers. The data-source columns created must likewise match the columns the layout and row-initialization code look up by key. A missed or mismatched rename would probably either fail to compile or, if an old name still exists with a different meaning, silently misalign columns.

So I rename every occurrence and map each old flag to exactly one new one, rather than relying on the compiler alone. `UserName` becoming `UserInformation` is a semantic broadening in name only. This code still writes `eventItem.UserName` into that column, and that stays as it is.

Other callers of these flags elsewhere in the project probably need the same rename, along with anything that sets `AdditionalColumns` from settings. Those need a look, and I will search the project for the old member names. I should also check whether the enum values were persisted numerically anywhere. If the underlying numeric values of the renamed members shifted, saved configurations would map to different columns, so confirming that the values stayed the same is worth doing.

A test should build a data manager with each flag enabled alone and with all of them combined. It should then assert three things:
- the data-source column set and the per-row value array have matching lengths;
- the user-name column holds the event's user name or an empty string;
- the rain-water cells hold formatted values when the info is available and empty strings when it is null or unavailable.